The table and column listing code gets and returns its database connection by calling the native helper directly, each time handing in the external connection info. That couples these routines to the native layer. They should get and release connections through the class's own connection handling. Behaviour must not change: the connection is always returned, including when an exception is thrown.

Today both the table-listing and column-listing methods call NativeHelper.GetDBConnection(this.extConnInfo) inside try. In finally they call NativeHelper.ReleaseDBConnection(this.extConnInfo, conn) when conn is non-null. The column method also disposes cmd first. The comment in the table method explains the rule: the connection goes back through ReleaseDBConnection, not Close, on every path. I want to keep that rule and only change the calls to go through instance-level GetDBConnection() and ReleaseDBConnection(conn), which already use the class's own connection info. Other classes are moving off NativeHelper in the same way, such as ItemEntry.ColumnCount now reading columns.Count.

I am not changing the structure. The null check on conn stays, so a failed acquire still skips the release. The try/finally pairing stays as it is. I need to confirm that the instance GetDBConnection and ReleaseDBConnection exist with these signatures and wrap the same pooling behaviour. The comment should name GetDBConnection instead of the native helper. A test should confirm that every acquired connection is released exactly once, both when the schema query succeeds and when it throws.